In the manual weighing entry form, closing after a successful save leaves the attached photos open, so the image files stay locked until the process lets them go. If replacing a photo fails to copy, the slot looks empty but still remembers the old path, whose file has already been deleted. The other image window behaves the same way. Files should be released on every close, and a failed replacement should leave the slot with no path.

The Closing handler disposes the `_listPics` images only when `DialogResult` is not OK, in the same branch that deletes the copied files. After a successful save the images are never disposed. Because Image.FromFile keeps the file locked, the saved photos stay locked after the form closes. I am moving the dispose loop ahead of the condition so every close releases the images. Only the file deletion stays limited to closes other than a successful save, since saved files must stay on disk. I am not disposing inside Save instead, because the form may still be showing the pictures at that point.

When a slot's image is replaced, the old image is disposed and its file deleted. If the copy then fails, `_listImagePath[index]` still holds the deleted path. A later save would probably store a path with no file behind it, so I am clearing the path to string.Empty right after the delete. The other window with a single `_imagePath` has the same flaw and gets the same reset.

The comment above `poundTime` in Save is also wrong. It says the ticket is dated from the first weighing, but for receiving the code uses tare time, which is the later weighing. I am correcting the comment only; the logic stays as it is. A test should check that after an OK close the files exist and are not locked. It should also check that a failed copy leaves the slot's path empty.